The stock analysis service refers to enum members that do not match the current domain enums: stock movement types, stock transfer statuses and purchase order statuses. The same drift shows up in other services such as the stock report, purchasing, purchase analysis and commercial document code, and it stops the project from building. The analysis service needs to use the real enum names again and keep its behaviour: counting differences are still folded into daily consumption, received incoming transfers are still counted, and quantities on open purchase orders are still read as on order.

The analysis code is written against names the domain enums no longer have. The movement query maps `StokHareketTipi.SayimFarki` to `Tuketim` when the quantity is negative and to `Duzeltme` otherwise. The daily series subtracts `Duzeltme` quantities and adds every other type. Incoming transfers are filtered on `StokTransferDurumu.TamamlandiStoktaGirildi`, and open purchase orders on `OnaylandiSiparisVerildi` and `KismiTeslim`. The neighbouring services show the current names: counting movements are `StokHareketTipi.Sayim`, the received transfer state is `TeslimAlindi`, and open orders are `SatinAlmaDurumu.Gonderildi` and `KismenTeslimAlindi`. The last pair matches what the purchasing service now treats as its open states.

For the movement types I want the same arithmetic, not just a search-and-replace. A counting movement with a negative quantity becomes `Cikis` and is added to the day's consumption with its sign unchanged, the same as `Tuketim` was before. A non-negative counting movement stays `Sayim`. The series then subtracts `Sayim`, which is the role `Duzeltme` had. The existing floor at zero still applies, so a day with 5 used and 8 corrected still comes out as 0. The nearby comments still talk about `Duzeltme` and `Tuketim` and probably need rewording. Any other place that feeds this series should be checked to confirm no remaining `Sayim` rows reach it unmapped.

For the status filters I choose the names that match the other services, not ones that only look similar. The purchasing service's open set and this method's open set need to stay the same, or the analysis and the purchasing dashboard will disagree about what is on order. Tests should cover three things. A positive counting difference lowers that day's consumption, and the day is floored at zero. A negative counting difference adds to consumption. Orders in `Gonderildi` or `KismenTeslimAlindi` count toward the on-order quantity, and transfers in `TeslimAlindi` count as incoming.